The interop wrapper classes, such as AbilityButton, are full of explicit casts to Il2CppObjectBase. One appears every time `this` or a field value is handed to IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. Some files even cast twice, through (object) first. These casts add nothing, because the types already convert implicitly. They make the accessors and method stubs harder to read and review. The aim is to pass the references directly in every wrapper, so that the code is shorter and consistent across files. Runtime behaviour must not change.

Right now each field setter in AbilityButton writes `(Il2CppObjectBase)this` when it gets the object pointer and `(Il2CppObjectBase)value` when it converts the incoming reference. The value then goes to il2cpp_gc_wbarrier_set_field. The method stubs use the same pattern: Start, Update, Event_SelectAbility, Event_Cancel, CanSubmit, canCancel and the constructor. All but the constructor make a bare Il2CppObjectBaseToPtrNotNull call up front, and each one makes the same cast inside the il2cpp_runtime_invoke argument. Start also casts when it looks up the virtual method through il2cpp_object_get_virtual_method.

Nothing is broken. The cost is noise. AbilityButton derives from lotus.Observer, and the setter values are wrapper types as well, so they probably all derive from Il2CppObjectBase already. In that case the upcast is implicit and the compiler picks the same overload with or without it. Some sibling files cast through `(object)` and then to Il2CppObjectBase, which adds a second layer of noise. My intent is to strip the casts everywhere and change nothing else.

One alternative is to add typed helper overloads, or to wrap the pointer-and-offset pattern in a shared method. That would be a larger refactor, and it would change how every accessor reads. Dropping the casts is the smallest edit that gets the readability back. It also keeps the pattern the same across all the wrapper files, which matters because these classes are meant to look uniform. I also keep the existing comments, including the ones about the write barrier, null values and virtual dispatch, because they still describe the code.

The case I need to watch is any spot where the cast was actually doing work. One would be a parameter whose static type does not derive from Il2CppObjectBase, such as an interface or a generic parameter, where removing the cast leaves no conversion and the code fails to compile. Another would be a type with several candidate overloads, where removing the cast could change which one is chosen. For the field types in this class, the referenced types probably derive from Il2CppObjectBase, but I should confirm that for each declared type, including the Il2CppStructArray<Color> value in MaterialColorPhaseAnimator. Null keeps working: Il2CppObjectBaseToPtr still receives a null reference and returns a zero pointer, just as before. The bare "not null" guard calls at the top of each method except the constructor stay, because they still throw when the wrapper has no live native object.

The same cleanup applies to the other wrapper classes, including MaterialColorPhaseAnimator, the dataRenderers class and the challenges class, and to any further files that follow this pattern. Value-type accessors such as the Color and ulong fields only use the cast on `this`, so they simplify in the same way. I also need to search the project for any remaining `(Il2CppObjectBase)` casts so that nothing is left inconsistent.

A test should show that behaviour is the same. Setting a reference field and reading it back returns a pooled wrapper for the same native object. Assigning null reads back as null. Methods such as CanSubmit and canCancel still return the unboxed bool. Start still dispatches virtually. In practice, a clean build is the main check, since the change only touches compile-time conversions.